Two volume cases in HTone behave wrongly. The static Play called with MUTE does not act as a rest the way the instance Play methods do. A tone created with a raw physical level, then muted and unmuted, does not come back at that level. Both should behave consistently and be covered by tests.

The instance Play methods treat MUTE as a rest, but the static Play(Pitch, Duration, Vol) does not. It converts the volume with EnumToPhysicalVolume and falls back to VERY_LOUD when that gives -1, so a muted call probably sounds a tone. The fix is to send MUTE to Pause(Duration) at the top of the static method. That matches the instance methods, which is better than adding a special case to the volume conversion.

The restore problem has a different cause. Setting PhysicalVolume updates _CurrentVolume but leaves _Type as UNKNOWN. Because of that, a later MUTE probably saves VERY_LOUD and not the level that was set. Marking the type AUDIBLE when a level is set keeps the real level for UNMUTE to restore.

The multi-tone class needs parallel work. UNMUTE there should restore only while muted, and a repeated MUTE should not overwrite the saved level. Its loop should also keep the first tone failure rather than the last result. For the tests, the static muted call must return 0x01910000 and write nothing to tones.log. A tone built at physical level 7 that goes through MUTE, UNMUTE and Play must log "1000 10 7" after the existing "6000 10 5" line.